When a white stencil-mask wipeout sits over earlier line work that the repair does not cut, the white rectangle it should keep goes missing, so the hidden lines show through. This happens under an empty grey fill over a stroke, over dashed strokes, and over content drawn by a form XObject. Such wipeouts should keep their white rectangle so the page still looks as intended.

Today the wipeout pass builds an ink grid from earlier events that have a box. Path events whose Paint is "S" or "s" are excluded outright, so strokes never count as ink. For a Do, the BBox is always the CTM image of the unit square. That is right for images, but a form drawn at identity CTM gets a box of (0,0)-(1,1), which misses a wipe at 10..60. So when the grey fill is empty (zero width) or the only ink beneath is a stroke or a form, the pass finds no ink and drops the white rectangle. I'll count strokes as ink whatever their colour. Paint "n" stays excluded and white fills still don't count. For forms I'll map /BBox through /Matrix times the CTM. Quad stays the linear part of the CTM.

The tests use one stencil mask and a shared wipe suffix. They cover three cases: a zero-width grey rect over a solid stroke, a dashed stroke under a real grey rect (dashed strokes are never cut), and a form whose BBox [0 0 100 100] holds a stroke. Each case should report "wipeouts=1(1 white)" so the white rectangle is kept.